The view dimensioning code no longer builds. Where it creates the dimension and text-note group repositories, the element measurer and the system measurement info factory, it passes named arguments whose names no longer match the parameters those constructors declare. The whole add-in fails to compile, so the dimensioning command cannot run at all. The calls should compile against the current constructors. Dimensioning, including clearing old annotations before measuring again, should behave exactly as before.

This class builds a DimensionGroupEntityRepository and a TextNotesGroupEntityRepository for the view. Each gets a QuickProvider<Element> wrapping the view, a schema provider and a key selector dg => dg.ID. It also builds ElementMeasurerGeneric instances in both Dimension overloads and a SystemMeasurementInfoFactoryByConfiguration. Every call uses named arguments: provider, mapKeySelector, uiDocument and documentProvider. The constructors now probably declare those parameters as element, idProvider, uiDoc and docProvider. With C# named arguments, a name the target does not declare is a compile error, so this file breaks the build even though nothing about the values is wrong.

The fix is to rename the argument labels at these call sites and leave the values alone. I could switch to positional arguments instead. That would compile, but it would hide which value goes to which parameter, and the factory takes several providers where a silent swap would be easy. Renaming the constructor parameters back is the other option, but the new names are probably what the rest of the code already uses, so adapting the callers is the smaller move. The configuration, viewProvider, schemaProvider and parameterProvider labels keep their names. Named arguments don't depend on order, so I keep the current ordering.

Other places in the project probably construct these same types with the old labels. I need to search for provider:, mapKeySelector:, uiDocument: and documentProvider: on these constructors and fix each one. A clean compile is the main check. After that, a quick run of the dimensioning command on a view should show that old dimensions and text notes are still cleared before new ones are placed. That confirms the repositories still get the view and the ID key selector in the right slots.